The workstation settings view model no longer builds against the current common library. It still imports the Matrix.Common.Enums, Matrix.Common.Extensions and Matrix.Common.Db.Extensions namespaces. It also names the off value of the trouble, supervisory, fire and CO alarm reminder frequency types as Never. The view model needs to compile against the library as it now stands. Behaviour must stay the same: a stored reminder frequency that is not a defined value must still load as "no reminder", so a corrupt or outdated setting never turns a reminder on by accident.

When the view model loads its data, it reads each of the four reminder frequencies from Client as a raw value. It checks each one with Enum.IsDefined against its enum type. A defined value is cast, and anything else falls back to that type's Never member. Around this sit the background-event options and the UK-brand rule, which hides the CO and supervisory reminders. None of that logic needs to move.

The breakage comes from the common library. Its Enums and Extensions namespaces, including the Db variants, are apparently being folded away. The sibling workstation view model is dropping the same imports, and new extension helpers are appearing directly under Matrix.Common. The reminder frequency types probably now live in a namespace this file already imports, and their "off" member is probably called Disabled rather than Never. So this file needs three things. It drops the three stale using directives. It keeps Matrix.Common, Prism.Mvvm and Matrix.Workstation.Client. It switches the four fallbacks to Disabled. I still need to confirm that Disabled carries the same meaning, and ideally the same underlying number, that Never had. Otherwise the fallback would quietly start meaning something else.

I considered a few alternatives. Keeping a shim namespace or aliases for the old names would leave a second path to the same types, which the consolidation is trying to remove. Replacing the IsDefined guard with a plain cast would let an unknown stored number become an undefined enum value, which then reaches the UI and gets saved back. So the guard-and-fallback form stays, and only the names change. The comment above these lines still says the fallback is Never, and its wording deserves a look. Other users of these enums and of the removed namespaces across the workstation project also need checking.

A test should feed a Client whose frequency fields hold a defined value and confirm it loads unchanged. It should also feed an out-of-range value and confirm each of the four properties ends up Disabled. Running both with the UK-brand permission on and off would confirm that EnableCOandSupervisoryReminder is unaffected.